The command enums used by the experiment setup and block-selection code have awkward member names. The block enums repeat their own type name (for example, a member of the BLOCK enum is called BLOCK_A), and the phase enum mixes shouty all-caps names with an opaque abbreviation for the isothermal phase. Call sites read badly, and it is easy to pick the wrong member. I want the block and phase members renamed to short, readable names, and every user updated to match. Behaviour must stay exactly the same: the same phase and block values must reach the instrument.

Today the experiment setup code passes phase identifiers such as OptiCmd.PHASE.PREHEAT, IOT, CYCLING and ANNEAL into _optiSeg.SendCommandString. The preheat segment is sent twice with identical arguments, cycling is sent as steps 1 to 3, and anneal is sent as segments 1 and 2. Elsewhere, a switch on _blockNumber compares against (int)eBlock.BLOCK_A, BLOCK_B and BLOCK_AB to decide how many well names to send through _optiWell. The code that builds the command objects switches on OptiCmd.BLOCK.BLOCK_A, BLOCK_B and BLOCK_AB. When both blocks are selected, it creates separate A and B instances of OptiCYLCmd. A sibling class does the same for OptiChanCmd and OptiTempCmd.

None of this is broken functionally. The problem is naming. Writing OptiCmd.BLOCK.BLOCK_A says "block" twice. IOT does not tell a reader that it means the isothermal phase. The all-caps style does not match the rest of the C# code. I want to rename the members: PreHeat, IsoThermal, Cycling and Anneal for phases; A and B for both block enums; AB for eBlock's combined value; and BOTH for OptiCmd.BLOCK's combined value. Then I will update every reference.

I could instead add the new names as extra members and mark the old ones obsolete. That would leave two spellings for the same value and keep the confusion alive, so I prefer a clean rename. The compiler will point to every stale reference, which covers the other classes that switch on these enums. That includes the MelbeVia class that builds channel and temperature commands, and there are probably more.

The main risk is the underlying values. _blockNumber is compared against (int)eBlock members, and the phase and block values are most likely encoded into serial commands. The rename must not reorder members or change their numeric values. I will only change the identifiers. I also need to check whether any of these enums is ever turned into text, through ToString, Enum.Parse or logging that feeds back into a protocol or a saved file. A rename would silently change that text. I don't know yet whether that happens, so I will search for it before committing.

One detail to keep straight: the combined value gets different names in the two enums, AB in eBlock and BOTH in OptiCmd.BLOCK. The case bodies must still behave as they do today. The combined case creates both the A and the B command objects, and the single-block cases create only their own. OptiNameCmd still receives the original chBlock, whatever its value. The two identical preheat sends, the gain of 0 on anneal segment 1, and the -1 in the measure position of anneal segment 2 stay as they are. I am only touching the enum member names.

For tests, I would pin down the integer value of every renamed member so that a later reorder gets caught. I would also check that the block switch sends the right number of well names for A, B and AB. For the command builders, I would assert that selecting BOTH creates both A and B command objects, and that A or B alone creates only that one. For the phase sends, I would record the arguments given to SendCommandString and compare the phase values and step numbers with what is sent today.